Every lookup that filters on a user-supplied value, such as a group, area or terminal server tag, splices that value into the query text and relies on hand-doubling apostrophes. That is fragile and easy to get wrong. Callers should be able to pass the values separately from the query text.

Today ExecuteSQLQuery takes only the query string. It builds a SqlCommand from Querystring and SQLConn and runs ExecuteReader. Any value a caller filters on has to be concatenated into the text, which is why callers across the forms and the server module use Replace(Tag, "'", "''"). Each call site repeats that quoting, and one that forgets breaks on a tag containing an apostrophe.

I add a trailing ParamArray of SqlParameter and hand it to SQLCmd.Parameters.AddRange before the reader runs. A ParamArray is better here than a separate overload because every existing call keeps compiling unchanged: with no values it arrives as an empty array, and AddRange adds nothing. The DBQuery wrapper in the server module has to forward the array, and callers move to @p0-style placeholders. Column names, as in CheckReaders, still go into the text, since only values can be parameters. One caveat, which probably needs a look: a SqlParameter object can belong to only one command's collection at a time, so callers should build fresh parameters for each call and not reuse one. A test should run a lookup on a tag containing an apostrophe and get the matching row back, and confirm that a call with no parameters still behaves as before.